Several gameplay problems need regression tests. After one missed shot, tapping keeps shortening every later laser charge, not just the one after the miss. Lamp lights do not stay pointed straight down. Restarting while the fire button is held carries the old firing state into the new run. The tests should catch each of these and should no longer reset shared state behind the game's back.

The test class constructor sets LaserSpawn.ispucaj to false before every test. That hides a real defect: when the game restarts, the static firing flag keeps whatever value it had. Now that LaserSpawn.Start resets ispucaj itself, the constructor is redundant, so I'm dropping it so the restart test can expose the leak. In that test I hold fire with Pucaj(true) before PonovnoPokreni. Then, after a few seconds, I assert that Glava.naciljao is true and that the score is still 0, meaning the new run starts clean instead of firing from a stale flag. For the laser, fulao is set on a miss and never cleared, so taps shorten later charges too. I extend the existing charge test: once the laser is ready again, fire a second time, tap six times, wait, and assert Laser.spreman is still false. That pins down that taps no longer cut a normal charge short.

For the lamp, the light used to call Rotate each frame with a quaternion component, which adds up over frames rather than setting an orientation. I sample LLampa1's rotation on four consecutive short steps and check the world-forward y component, 2(yz − wx), is below −0.99. That means the light points almost straight down on each sampled step, so any drift from per-frame accumulation would fail the check.